The remove icon on each presence list item is named RemoteBtn, and so are its click and mouse-move handlers. The control deletes a presence item after the user confirms; it has nothing to do with anything remote. The misleading name shows up wherever someone reads or edits this control, and the same kind of misspelling appears elsewhere in the View code, including LangaugeSelector, Toolip and HeroStastsEditorView. Please rename the remove button and its handlers so they say what they do, keep the form behaving exactly as it does now, and clear up the other misspellings too.

The designer code for PresenceListItem sets up three child controls: the NameString label, the EditBtn picture box and a second picture box called RemoteBtn. RemoteBtn shows the icon_remove resource, is anchored top-right at (235, 5), is 18 by 18 with StretchImage, and wires its Click and MouseMove to RemoteBtn_Click and RemoteBtn_MouseMove. In the code-behind, the click handler asks "Are you sure you want to remove this presence item?" and raises OnRemove only on Yes. The mouse-move handler sets the hand cursor. So this control is a remove button, and "Remote" is a typo for "Remove" that slipped in and was copied everywhere the field is used.

The name has to change in one coordinated pass. In InitializeComponent that means the construction, the BeginInit and EndInit casts, the property block and its comment header, the Name string, the Controls.Add call, and the field declaration. The event wiring has to point at RemoveBtn_Click and RemoveBtn_MouseMove, and the handler methods in the partial class must be renamed to match, or the designer file won't compile. I'll also change the Name property string to "RemoveBtn". It probably isn't looked up by name anywhere, but I still need to search the project for the literal "RemoteBtn" in code or resx files before I'm sure.

I'll rename the designer field and handlers directly rather than keep the old name and add an alias or wrapper. The field is private and the handlers are private, so nothing outside this partial class can depend on them. A wrapper would leave the misleading name in the code while adding indirection. Every property value stays as it is: location, size, anchor, image, TabIndex 0 and TabStop false. This is purely a name change.

The same cleanup applies to sibling views. LangaugeSelector becomes LanguageSelector, and AchievementsToolip and Toolip become AchievementsToolTip and ToolTip. HeroStastsEditorView becomes HeroStatsEditorView. For that one the partial class name, the comment and the Name string all change, so every place that constructs that view, and its other partial file, must change too. That probably includes a resx file named after the class, which I still need to check. AchievementGroupNameBox's OnValueChanged is currently bound to AchievementTitleBox_OnValueChanged. I'll rebind it to AchievementGroupNameBox_OnValueChanged and rename that handler in its code-behind. In the group editor's AddRow, the local achRow becomes groupRow, since it holds an AchievementGroupGridViewRow. Each of these renames needs its code-behind references updated at the same moment.

One edge case is the designer. If the .resx for any renamed control holds serialized properties keyed by the old field name, those entries go stale after the rename. For HeroStatsEditorView, a resx keyed to the old class name may no longer be picked up. I'll open each form in the designer afterwards to confirm it loads and regenerates cleanly. I'll also check that the LanguageSelector and ToolTip fields are referenced correctly in their code-behind files, since those edits live in files I still have to visit.

For tests, the main check is that the solution builds, because a missed reference to a field or handler is a compile error. On behavior, a test or manual check should confirm three things: clicking the remove icon still shows the confirmation and raises OnRemove only on Yes, hovering it still shows the hand cursor, and the HeroStats editor and language dropdown still appear and work as before.